Several local variables in the camera manager have names that say the wrong thing, and that makes the touch and picking logic harder to follow. A flag called `wasAllDisabled` is true when any touch was pressed. A value called `cross` is an angle difference, not a cross product. A picked building is called `placementSpot_other`. Please rename these so each name matches what it holds. Behaviour should stay exactly the same.

In the touch-release branch, `wasAllDisabled` holds `lastTouches.Any(touch => touch)`. That is true when at least one entry was pressed, which is the opposite of what the name says, so I'll call it `wasAnyPressed`. In the two-finger rotation code, `cross` is the difference of two `Mathf.Atan2` results, which is a change in angle in radians. The nearby comment already says so, so `angleChange` fits. In the raycast pick, the variable is the `BuildingPlacementHandler` found on the hit collider, and the code centres the rig on it and calls `ModifyPlacement`. `pickedBuilding` describes that better than `placementSpot_other`.

These are local renames only. I'm leaving the conditions, the `*100` scaling, the `newPos.y = 0` flattening and the `Placement.objectBeingPlaced == null` check exactly as they are. I could fix the logic to match the old name in the first case, but the surrounding branch depends on the "any pressed" meaning, so only the name should change. Each name is used only within its own block, so nothing outside this method should need updating, though a quick compile will confirm it. The same cleanup is happening in other scripts too, with names like `fade` becoming `distance` and `b` becoming `isTrigger`. No new test is needed. Touch rotation, touch release and building picking should still behave the same as before.